The project has two separate definitions of the device_information SOAP client in the same namespace, and two different RESULT_CODE_TYPE enums. The copy used for the wireless-LAN check in 073's SoapCertificateController clashes with the existing client that handles option kits and memory devices. The namespace should have one client and one result-code enum. That client should offer the device identification call next to the existing calls, so the certificate controller's wireless-LAN check keeps working and the code builds cleanly.

This file holds the identification request and response types. It also declares its own RESULT_CODE_TYPE (SUCCESS, FAILURE), its own IDeviceInformationService with Url, Timeout, UserToken and get_device_identification_information, and a DeviceInformationService built on SoapClientService. That client sets up a SoapRequest itself and passes the user token's token. The other client file already declares IDeviceInformationService, DeviceInformationService and a RESULT_CODE_TYPE with OK, NOT_SUPPORTED and INTERNAL_ERROR in the same namespace. Two declarations of the same type names in one namespace cannot coexist.

I could rename this file's copies, but then there would be two clients for the same endpoint. Instead I fold the identification call into the existing client. The interface gains Timeout and get_device_identification_information. The implementation goes through the shared Request helper, and the interface's doc says the login token goes in the SOAP header. SUCCESS and FAILURE join the existing RESULT_CODE_TYPE, so the response's result field still binds. Here only the DTOs remain, and the two using directives for the SOAP adaptor and the authentication types are probably no longer needed. I still need to check that nothing else in the file uses them. I also need to confirm that the existing class already provides Timeout, probably through SoapClientService.

As before, the request argument is not serialized; only the operation name and token are sent. A test should pin down three things. The identification call sends the get_device_identification_information operation with the token in the header. A response with a SUCCESS or FAILURE result deserializes into the merged enum. The certificate controller still correctly detects whether the device has a wireless LAN.